The start tests carry their own process-launching code to run the test executable under mono and capture what it prints. The shared test helper can already run a program in a directory but throws the output away. One helper should cover both uses, so this code is not kept twice.

Right now StartTests.Run builds its own ProcessStartInfo for "mono" with "GUI_for_Compiler.Tests.exe " plus the arguments. It sets the working directory to Bin, turns off shell execute and redirects standard output. It reads all output, waits for exit, and splits on '\n' with empty entries removed. Helpers.Exec in the other file does nearly the same thing: it starts a program in a directory and waits for it. It just doesn't redirect or return output. The only real difference is the return value, so I'll make Exec redirect stdout and return the text. Reading the stream to the end before WaitForExit stays as it is, so a full pipe can't deadlock.

Then Run becomes a one-liner calling Exec(Bin, ...) and keeping the same split, and the System.Diagnostics import can go from this file. Other existing callers of Exec probably ignore the return value, but their output is now captured instead of going to the console. I should look at whether any of them relied on seeing it. The start tests that consume Run's lines should pass unchanged. That is the check that the output capture still works.